The paging loop that fetches line items by CustomTermEndDate in StatusChangeLineItemsService has a body that is not indented under its do block. The call to _orderLineItemService.GetAllAsync, the AddRange and the page increment all sit at the same level as the do keyword. That makes it hard to see what repeats until the while condition. The loop body should be indented consistently with the rest of the file. Behaviour must not change at all.

The loop starts currentPage at 1. On each pass it calls GetAllAsync with a PageSize of 9999 and a single metadata filter: CustomTermEndDate compared LE against dateTime formatted as yyyy-MM-dd, with DataType DATE, and the OR/AND combine operators. It appends lineItems.Content to fetched, increments currentPage, and repeats while lineItems.Content.Count() is at least 9999. The logic is fine. The problem is purely layout: the body sits at the indentation of the do keyword rather than one level inside it. The nested object and collection initializers then step down from that wrong base, so the closing braces and the closing parenthesis of the call line up misleadingly with the do and the while.

I'll shift the whole body, from the lineItems assignment through currentPage++, in by one level and re-align every nested initializer and its closing brace to match. I won't restructure anything, extract the query model into a variable, or touch the page size or the loop condition, even though those could be tidied. Mixing a refactor into a whitespace-only fix would make it harder to confirm nothing changed. No other code depends on formatting. A test isn't really meaningful here. The existing behaviour of paging until a short page arrives, and passing the same filter values, should still hold, and the compiled output should be identical.